When I start the time-code service from the control panel and it fails or stops while starting, the panel hangs in its wait and never returns. Once the service does come up, the panel can end up opening two pipe connections to it, not one. I want the panel to give up after about as long as Windows itself waits for a service to start, and to hold exactly one connection to a running service.

After asking the service to start, the panel calls pc273Controller.Refresh() in a loop until the Status is Running, with no other exit. If the service fails or stops while starting, that loop never ends and btnServiceControll is never enabled again. I want to bound the wait with a deadline of about 30 seconds, which matches how long Windows waits for a service to start. After the loop I still re-enable the button. Then I check the status again: if the service is not Running, I return before UpdateServiceControls and before the pipe is set up, so a failed start is not shown as a running one.

The double connection probably comes from CreateNewClientPipe being reachable from two threads. The _DetectServiceStartThread watches the service, and the start-button path also reacts when the service comes up. Each caller simply replaces clientPipe and hooks up its handlers, so both can connect. I could keep one of the two paths from connecting at all, but the watch thread still has to cover a service started from outside the panel. So instead I serialize CreateNewClientPipe with a lock, and inside it I return early when clientPipe already exists and PipeIsConnected. The second caller then reuses the first connection. DisposeClientPipe probably needs a look to see whether it should take the same lock.

A test should start the service through the panel, wait for the card time to show, give the watch thread time to notice the service as well, and then assert that the service holds exactly one pipe connection.